The internal client code is spread across several abstract partial classes with different names. Two of them each declare the generic Call pair, and they disagree on whether messages must be Message or IMessage. The pieces cannot form one type. I want the service wrappers, message classes and call plumbing in a single internal class so the client builds as one unit.

Right now ApiFrame declares the blocking and callback forms of Call<A,O,E> constrained to Message. Service declares the same pair constrained to IMessage. The message types sit in yet other partials, Protocol and API, and the message classes inside them derive from Message. Each partial is its own class, so wrappers like PartnerPaySetTag in ApiFrame can't see the messages or the Call that Service expects. If I only rename everything onto one class, the two Call pairs become duplicate members. So I'm folding every partial into one class, currently named identifier142 (the name itself is unclear), and standardising on IMessage. That means switching each message class's base from Message to IMessage, and removing the Call pairs from both ApiFrame and Service. I still need to check that exactly one abstract Call pair survives somewhere in the project with the IMessage constraints. It should keep the old contract that a null success callback is accepted, because the wrappers pass null when the caller gives none.

Callback<T> and a parameterless Callback need a home in the PlayerIOClient namespace, so I'm declaring them there. I also need to check whether other files still reference Message, ApiFrame, Service, Protocol or API. A test should check three things. The project compiles. One wrapper still sends its fixed methodId with the matching input and output types, through both the blocking and the callback paths, with success left null. A message such as GetVaultContentsOutput still serialises and parses the same after the base-type change.